The pause-menu mute test walks through the three mute states (Music, All, Off) in three near-identical blocks, but it never checks that sound effects are heard again once the cycle returns to Off. A regression that leaves clips silenced after leaving "All" would pass unnoticed. I want every state, including Off, checked the same way, so the whole mute cycle is covered.

Right now the test clicks mute, checks the label, the "Muted" pref and music.mute, then clicks recalibrate and asserts Played(15) equals 1. It does this for Music and for All. In the All state the count stays at 1, which shows the clip was silenced. The Off step only checks the label, the pref and music.mute, and never clicks recalibrate, so nothing shows that clips play again. The checks are also absolute: they assume the count started at 0 before the first click, which makes the blocks fragile and hard to extend.

I am folding the three blocks into one loop over click counts 1 to 3. Each pass reads Played(15) first, clicks mute, then clicks recalibrate, and asserts the expected label for that step. It also checks that the pref equals click % 3 and that music.mute is true for every state except Off. The clip count must go up by one unless the state is 2, since only "All" silences clips and "Music" mutes only the music. Using a count relative to the start of each pass removes the reliance on a zero baseline. Clicking recalibrate before the label check assumes it does not change the mute text, which I should probably confirm.